The normal attack ignores its own cool-down. Its skill sort is 0, and the code treats sort 0 as the escape skill. So each normal-attack use gives its cool-down to the team instead of resting itself, and repeated attack presses land more often than the config allows. The escape skill is really the one on the virtual escape key. Normal attacks should wait out their own cool-down, and only the real escape skill should start the team's escape cool-down, scaled to frames. Both behaviours need a regression test.

In LSActiveSkill, a non-trick skill with no use-again data is checked against eSkillSortDef.SSD_ESCAPE_COMBAT. If it matches, it gives its configured CD, multiplied by the frame rate, to the team and not to itself. That constant is 0, and 0 is also the normal attack's sort. A skill's sort is the hotkey it sits on, so the escape slot should be the virtual escape key, which is sort 25 per the test's description. The fix is to make SSD_ESCAPE_COMBAT equal (int)InputKeyDefine.VirtualEscape and to document that sort means hotkey.

A special case for sort 0 in LSActiveSkill would only hide the wrong value. I would rather fix the value at its source. LSActiveSkill names sorts its own way, so I'm adding an eSkillSort enum whose ESCAPE aliases eSkillSortDef's value, and the check compares against that. The two names then cannot drift apart. Other users of SSD_ESCAPE_COMBAT probably assumed 0 and still need a look, as do skill tables that put an escape skill on sort 0.

The test belongs with the combat tests and uses the cooldown seed. The hero is stuck toward the monster 51802, then released. Attack is pressed at frames 20, 50, 80 and 110. With a 3 s rest, probably 90 frames, only the first and last presses should land. The monster's HP is 49743 at frame 100 and 49486 at frame 140, which is exactly one hit per window. Then RequestUseSkill(118007) on the escape skill must succeed, and its current cool-down must read 5 times LS_FRAME_RATE. That pins the frame scaling of the team cool-down.